The footing drawing has two geometry errors. The cobblestone layer under the leveling concrete is placed horizontally from half the column width instead of half the footing width, so it sits off-centre from the footing and the concrete above it. Also, the right-hand elevation dimensions choose which levels to draw from a test that includes m_h1 and ignores the slope rise m_dh. Wrong or missing dimensions appear whenever the raised slope top or the top of m_t lies near the origin line. The drawing should be centred and dimensioned correctly for these cases.

In the cobblestone block, the rectangle's width is m_B1 plus twice m_LevelingConcreteExtLength, but its left corner is computed from m_Origin.X - m_b / 2. Everything else about the footing width uses m_B1, so the rectangle is only centred by accident when the two widths match. Taking the left edge from m_B1 / 2 makes it symmetric about the origin, like its size. Nothing else in that block needs to change.

The right-hand dimension column is harder. The vertical levels there are the origin line, the slope top at m_h3 - m_h2 + m_dh relative to the origin, and the top of m_t one thickness above that. The current first branch tests m_h1 + m_h2 - m_h3 > 0. m_h1 is not part of the right-side geometry. The branch then draws from the origin to m_h3 - m_h2, dropping m_dh, so with a nonzero rise both the end point and the label are wrong. The else-if and the closing test are also written in terms of m_h1 + m_h2 - m_h3, so which dimensions appear depends on a quantity unrelated to what is being measured. The old comment's example, where a negative m_h3 - m_h2 means nothing is drawn, shows that symptom.

I want every test written in terms of the actual levels. Level 1 is drawn from the origin up to the slope top when m_h3 - m_h2 + m_dh is positive. Otherwise, if the top of m_t is still above the origin (m_h3 + m_dh + m_t - m_h2 > 0), the column splits at the origin, which the existing else-if body already does using the m_dh-aware point. The final closing dimension, from the top of m_t down to the origin, belongs only when that top is below the origin, so its test becomes m_h2 - m_h3 - m_dh - m_t > 0. This is the same span the body already draws. I keep the bodies, apart from fixing the first branch's end point and text to include m_dh, rather than restructuring the whole column. The code between the split branch and the closing block probably depends on the same conditions, so I still need to check that it stays consistent. The inner positivity check in the first branch becomes redundant but harmless.

Edge cases are exact equality at the origin. When the slope top sits exactly on the origin, the first branch is skipped and the split branch handles it. When the top of m_t lands exactly on the origin, neither the split nor the closing dimension fires, which avoids a zero-length dimension. Tests should cover three cases. With m_h2 = 1500, m_h3 = 1000, m_dh = 0 and m_t = 200, only a closing dimension of 300 appears. A positive m_dh should lift the level-1 label. The cobblestone rectangle's left edge should equal the origin minus m_B1 / 2 minus the extension.